The drag-drop handler for the tool tree recasts `sender` to `TreeView` several times, even though a `treeView` local is already available in the same block. This makes the drop logic harder to read. Behaviour must stay exactly the same. The wanted outcome is simpler code, in step with a wider cleanup of redundant casts and conversions.

Inside the drop handler, a local `treeView` is already used to turn the drop point into client coordinates and to find `dropNode`. The lines that follow still write `((TreeView)sender)` again and again. They do this to check `Nodes.Count > 0` and to read the `Bounds.Y` of the last root node, which decides whether the dragged tool is appended at `L_toolList.Count`. I will replace those casts with `treeView`. That assumes `treeView` refers to the same control as `sender`. The earlier `PointToClient` call probably relies on that too, but I should confirm how the local is assigned before I change anything.

I am not rewriting the branch logic. The `dropNode.Level == 0` path still uses `dropNode` without a null check. That is outside the scope of this cleanup. The same kind of tidying is happening elsewhere: unneeded `TreeNode` casts, `ToString()` on strings, `Convert.ToInt32` on an int, and a byte cast on a font charset. A test should confirm that dropping below the last root node still appends the tool, and that dropping on a root node still takes the existing branch.